Several test classes repeat the same sign-in steps on a new phone: start it, wait for the login page, type jdoe and the password, tap Login, dismiss the fingerprint prompt, and wait for the home screen. If the login flow changes, every copy has to be edited. The suites should share one way of getting a signed-in phone, with the username as an option.

In this file, a private SignedIn helper builds a phone with StartTests.NewPhone and runs the login script. It types Username jdoe and Password Passw0rd!, taps Login, answers 0 at Validate Fingerprint, and asserts that "Find a Doctor" appears within the 60-second Timeout. The settings, card, search and messaging test classes inline the same steps with their own Show helper. The messaging one also passes a user parameter. So there are five near-identical copies of one flow. I'll move it to StartTests as an internal static SignedIn(string user = "jdoe"), since StartTests already owns NewPhone and is where a fresh phone comes from. The default keeps every existing call site at jdoe. The optional argument covers the Inbox case without a second helper. It uses Assert.True with phone.Screen, as this file's helper does. That matches what Show probably does in the other classes, but I should check that Show gives the same failure message and timeout.

Here I delete the private helper and have the three tests call StartTests.SignedIn(). The other classes replace their inline sequences the same way, and Inbox passes its user through. Nothing in the behaviour should change, so the existing tests are the check. Each one must still reach the home screen, and this class must still see "Messaging (1)" after signing in.